Times read from and written to the wand's clock are wrong in two ways. In 12-hour mode, noon is not handled: writing 12:30 does not set the PM bit, and reading 12 with the PM bit set gives hour 24 instead of 12. The year rebuilt from the two-bit leap-year offset is also wrong. In 2023 an offset of 1 should mean 2021, but it comes back as 2023. Clock reads and event timestamps need to round-trip noon correctly and give the real year, including events logged last year.

When reading the clock state, the hour comes from the low six bits of `_state[4]` as BCD. If both top bits are set, which means 12-hour mode with PM, 12 is added. A stored 12 with PM therefore becomes 24. Writing has the matching fault. `pmbit` is set only for `h > 12`, so 12:30 is written in 12-hour mode without the PM bit. I fix the read by adding 12 only when `h < 12`. I fix the write by setting `pmbit` for `h >= 12`, while still subtracting 12 only when `h > 12`. That way noon is stored as 12 with PM and read back as 12.

The year code walks `i` back from the current UTC year while `!IsLeapYear(i) && o > y - i`. It stops as soon as it reaches a leap year or as soon as `y - i` is no longer smaller than the offset. The second condition is the bug. In 2023 with offset 1 it stops at the non-leap year 2022, and 2022 plus 1 gives 2023. The offset counts years since a leap year, so the base has to be a leap year. I change the condition to keep walking while `i` is not a leap year or `o > y - i`. The loop then lands on the latest leap year whose value plus the offset does not pass the current year. In 2023, offset 1 gives 2021 and offset 3 gives 2023. When the offset is larger than the years elapsed since the latest leap year, for example offset 3 in 2021, the loop moves back to the previous leap year and gives 2019. It does not produce a year in the future. I also rewrite the comments so they describe this rule.

The event-entry decoder has the same hour and year logic, so it needs the same two fixes. It also tests `_maskflag` the opposite way from the clock state and rebuilds the year when the flag is set. I invert that check so both decoders agree. While in the service, I also guard `events.Count()` against a null `events` when the summary event is logged.

The adapter test should feed the wand one event from last year and one from this year, and assert both full timestamps, not only the latest one. It should also set the 12-hour flag and assign 12:30. It should check that the hour byte becomes 0xD2, that the write succeeds, and that the hour reads back as 12.